The builtin function table does not compile: the parameter declarations for IsError and IsNull add two ObjectType enum values together, and C# rejects adding one enum value to another. These two inspection functions need to build again with the same parameter type word as intended.

Right now the IsError and IsNull entries build their parameter type as (int)(ObjectType.VError + ObjectType.Any) and (int)(ObjectType.VNull + ObjectType.Any). C# defines enum-plus-underlying-integer, but not enum-plus-enum, so the addition inside the parentheses is a compile error. The comment above these lines already says the values are added into one type word, and that Parameter keeps only the bits within PRMMASK plus the OPT and REP flags. So the intended result is plain integer addition.

I'll cast each operand to int first and then add them. I'm keeping addition and not switching to a bitwise OR, because if VError or VNull ever shares bits with Any the two would give different words, and addition is what the comment describes. Other entries may use the same enum-plus-enum form and probably need a look. A test should check that the first parameter of IsError and IsNull carries the sum of the two ints, after Parameter's masking.